When EldeVio.exe fails to extract its supporting executables into its temp folder, the failure needs to show up for the user and in the log. The console should carry the error message, the process should exit non-zero, and the log should record the exception type, message and the failing extraction method. Without this, a blocked or broken temp folder is hard to diagnose.

The test class already runs EldeVio.exe as a user would, from a folder that lacks the libraries it embeds. It has a check that the EldeVio folder under the scratch path is absent afterwards. What it does not cover is a failure in ExecutableEmbeddedResourceExtractor.DeploySupportingExecutables. That path probably needs work so the exception reaches the console and the log instead of being lost or crashing without trace. The entry point's error handling still needs a look.

To force the failure reliably, I put a plain file named EldeVio where the folder should go. I don't hard-code the message text, since it varies by OS and locale. Instead I capture it by calling Directory.CreateDirectory on the blocker myself. The test runs /install and pins down four things: a non-zero exit code, the message in the output, "FullTypeName: message" in the log, and the method name from the stack trace in the log.